The generated BradeRixSerializer code does not build against the protobuf-net library the project references. Every varint field header refers to a WireType member that this library version probably does not define, so the whole serializer fails to compile and no message can be sent or read. The serializer should build again against the library as referenced, without upgrading it. The bytes each message produces must stay exactly as they are, because field numbers and encodings are the wire contract with the other side, and old and new peers have to keep understanding each other.

Every write method in this file follows one pattern. It reads a scalar field such as instanceId, treasureBoxKey, freeRespin, earnedExp, respinCount, turn, chapter, stage, count, playType or one of the booleans isSuccess, isVip, isRefresh. It skips the field entirely when the value equals its default, and otherwise writes a field header with ProtoBuf.WireType.Varint followed by WriteUInt64, WriteInt32, WriteUInt32 or WriteBoolean. The compiler stops at that enum member. The library we build against probably names the varint wire type Variant, so each header line is a compile error even though the rest of the method is fine.

I could move the project to a newer protobuf-net that spells it Varint. That would pull in a different serializer runtime and a different TypeModel base class, and it risks changing behaviour well beyond a spelling fix. The smaller and safer step is to use the name the referenced library actually exposes. Both names stand for the same wire type, so the header each call writes is identical. Field numbers, skip conditions and the choice of write method all stay untouched.

The edge cases are about leaving behaviour exactly as it is. Zero values are still omitted, so a receiver still cannot tell a zero instanceId or count from an absent one. A false boolean still produces no field at all, which is what the comments around isVip and isRefresh depend on. WriteInt32 on a negative value such as earnedExp or earnedGold still sign-extends. Only the enum member changes, and none of these rules does.

The same spelling appears in the other serializer files for this partial class. Those cover card ids, explore members, uid and friendUid, clearTurn and deckId. It also appears on the read side, where the packed list of ulongs checks ProtoReader.HasSubValue with the varint wire type. All of those need the same rename, or the build keeps failing in another file. One of those files also wraps BradeRixSerializer in a namespace of the same name while the others declare it at global scope. The parts of a partial class must share one namespace, so that wrapper has to go as well. More files probably carry the same reference and still need a look, and a project-wide search for the old member name is the quickest way to catch them all.

A test should pin down the bytes rather than just a successful build. I would serialize a representative object with a non-zero ulong, a positive and a negative int, a non-zero uint and a true boolean, and compare the output against bytes captured from a known-good encoding. I would then round-trip it through the reader and check the values come back unchanged. A second case should set every field to its default and check that nothing is emitted for those fields. A third should deserialize a packed repeated ulong field, to exercise the HasSubValue path.

I am deliberately not touching the generated structure, such as the "write nothing" else branches or the casts against default. Cleaning those up is a separate concern. Leaving them alone keeps this change limited to the one name the compiler rejects, so anyone reviewing it can confirm quickly that the wire format is unaffected.